The importer for Concardis/Viveum card payments in `InnerReadFromFile` uses local variable names that hide what they hold. There is `MeineDatei` for the cleaned file, `TempListe` for the parsed records, and `api` for a single payment record. The capitalised locals also break normal C# casing. These names make the method harder to read and review, and they differ from how we want the converter family to look. The Check24 converter has the same pattern. The method should read clearly, with descriptive lower-case names, and its parsing and booking behaviour should stay exactly as it is.

Today `InnerReadFromFile` gets a `StreamWriter` from `ToolsAllgemein.CleanDateiInhalt(_parser, "~~")` and stores it as `MeineDatei`. It then opens a `TextFieldParser` on that writer's `BaseStream` using `_parser.Encoding` and the delimiter from `_parser.ParserTrenner`. For each row it fills a `ConcardisViveumZahlungen` object called `api` and adds it to `TempListe`. Belegnummer, card type, date, time, terminal ids, organisational fields, currencies and the decimal amounts are all read by checking `fields.Length`. After parsing, the method returns early if the list is empty. Otherwise it takes the last entry's `TransaktionsDatum` as the booking date, falling back to `DateTime.Today` when that value is default, resolves the accounts, and loops over the list to build `AddisonBuchungssatz` entries.

Nothing is functionally broken. The problem is readability. `api` suggests an API client, not a payment record. `TempListe` says nothing about its contents, and `MeineDatei` is a German filler name. Local variables in PascalCase also look like properties or types, and that is confusing in a method that also assigns many PascalCase properties. I'll use `datei` for the stream, `zahlungen` for the list, and `zahlung` for each record. These names fit the domain type `ConcardisViveumZahlungen` and the German naming already used in this codebase.

I could go further and pull the per-row field mapping into its own method or a factory on the model. The code invites that, because the Check24 converter has the same shape. That would change structure, though, and make review harder. I want a pure rename that is easy to verify by eye, and I'll do the same rename in the Check24 converter so both stay parallel. The existing loop variable `buchung` in the booking `foreach` is a bit misleading, since it iterates payments rather than bookings. I'm leaving it alone for now so this change touches only the three names that are clearly wrong.

The main risk is a missed reference. `TempListe` appears again after parsing, in the `Count == 0` check, in both `Last()` calls for `datumBuchung`, and in the `foreach`. `api` appears in every field assignment and also inside the time-combining block, where `TransaktionsDatum.Year/Month/Day` are read to build `combined`. Every one of these has to change, or the code won't compile. I also need to check that the new names don't shadow anything. The `TextFieldParser` is already named `parser`, and `_parser` is the field, so `datei`, `zahlungen` and `zahlung` should be free. I still need to confirm that no field or property with those names exists on the class.

Behaviour must stay the same in every case. That includes rows with fewer fields than expected, dates that fail to parse and fall back to `default`, the swallowed exception around the time substring parsing, the decimal conversion through `Replace(".", ",").TryParse(",")`, and the per-row catch. None of these depend on variable names, so a careful rename leaves them as they are.

For tests, I'd feed a small delimited sample through the converter before and after the rename and compare the resulting bookings. It should cover one full row, one row that is cut short after a few fields, one row with a time in the fourth column, and one file with no rows, to confirm the early return. If this importer already has tests, running them unchanged should be enough.